The wrapper method that calls the manufacturing routine for lot quantities can throw when it copies LotMultiples back to the caller. The field is passed as null, and if the routine never sets it, converting it to bool fails. Callers should get false in that case instead of an exception.

Right now the method builds paramLotMultiples as a Field<bool> cast from null, because LotMultiples is an out parameter and the caller's value is ignored. After Invoke returns, it casts the field back to bool to fill LotMultiples. If the routine leaves the out field untouched, the field is still null, and the comment already warns that the cast can throw there. The simplest fix is to start the field at false instead of null. That gives the out parameter a defined default that the cast back can always read. A null check after the call would be the other option, but that adds a branch and still has to pick false as the fallback anyway.

LotQty, MinQty and MaxQty are built and cast back in the same way, and I am not changing those. The comments near the LotMultiples line need updating to describe the new default. A test should run the routine without setting LotMultiples and check that the method returns false and does not throw. It should also check that a true value set by the routine is still passed through.